A paid live programme opened in the cinema has no coverage of its whole try-see flow. That flow runs from the free-seconds countdown in the tip window, to playback pausing when the time runs out, to the "buy now" button opening the pay prompt with the ticket. The fixtures that build the cinema's tip window and the pay prompt prefab live only inside the payment tests' own setup, so no other suite can stage that flow. I want the cinema control tests to be able to drive it end to end and check what the viewer sees.

Today the payment test class builds two fixtures inline in its setup. When the theater scene loads, a callback creates a CinemaAllTipWindow by hand. It gives the window a "TextTip" child, a "Tip" text and a "BuyButton" with its label, then stores the component in the class's `tip` field. Separately, a lambda is registered under "Normal/View_new/PayMediaWarningView" in PlayerLoop.Prefabs. That lambda assembles a PayMeidaWarningView with its root, mask material and the seven windows, each with its Panel component and Content text. Both fixtures live only in that setup body, so nothing outside the class can reach them.

The cinema control test I want to write needs exactly these two objects. It plays a chargeable live VideoDetail and waits for the tip window's TexttipWindow to become active. It then watches the countdown text and the ended text and calls ClickImmediatelyBuy. After that it expects a PayMeidaWarningView with its PayMentTipWindow active. Copying thirty lines of prefab construction into a second test class would let the two copies drift, and that matters because the prompt's field wiring has to match what the views read. A gap there would show up as a null reference in TestStart.Exceptions rather than as a clear failure.

So I am lifting both builders out as internal static methods on the payment test class. TipWindow builds, activates and returns the CinemaAllTipWindow. PromptView returns the GameObject and matches the prefab factory's signature, so it can be registered directly as the method group. The payment setup shrinks to `tip = TipWindow();` and a one-line prefab registration, and its behaviour does not change. The bodies move over unchanged; only the lambda becomes a named method and the window-building moves into its own method. Keeping them on the payment test class, rather than in a new shared helper type, keeps the change small and leaves them next to the tests that first needed them. The other suite can call them by name, PaymentTests.TipWindow and PaymentTests.PromptView.

One detail to keep right is ordering. TipWindow deactivates the window before adding the component and reactivates it after the fields are assigned. That way Awake and OnEnable run with TexttipWindow, TextWindowTip and TextBtnTip already set, and the helper must keep that. PromptView likewise leaves `go` inactive on return, so the prefab loader decides when it wakes. In the cinema test the tip has to be built inside the theater scene's callback, after the error and control windows, because the scene-load hook is where the UI is expected to exist.

The tip window only reacts if the events it listens on are actually posted. I also need to look at UIEvent: SET_CHARGEABLE and SET_IS_SEE are currently hashes of their own names. The player and MovieMgr probably never post those, so I expect to map them onto the keys that are really sent, and I will check the senders. That is wiring in the UI event table, separate from this refactor.

The new test should pin down several things. The tip becomes visible and the button label shows the price in yuan. The countdown text appears and playback is still PLAYING. The ended message appears along with the matching toast, and then playback reaches PAUSED. After ClickImmediatelyBuy, the prompt's pay window is active with the current video as its detail and showType.Pay_SeeOverBuyType, and the tip is hidden. No exceptions are logged. The existing payment tests must still pass with the extracted helpers.